On the package view, the curated language section has two problems. Sometimes it opens empty. Other times it crashes, when the language list comes back with no entries after a failed or empty API call. Both happen because the language list is loaded in the background and may not be ready when the section is first set up. The page should never crash when the list is missing, and the curated section should fill in once the list has actually arrived.

Right now InitialSetup reads languagelist?.languagesList and then calls Where or FirstOrDefault on it directly. GetLanguageList runs without being awaited, so two things can go wrong. If languagelist itself is still null, the "?." turns the whole expression into null and the section is cleared. If the API call failed, GetLanguageList stores an empty LanguageListDto. Then languagelist is non-null while languagesList is null, and the chained call throws. The existing comment admits the "?." does not cover this case. Putting a second "?." on languagesList, in both the user-language branch and the default-language branch, makes both cases end in a null selection, and the code already handles that.

Null-safety only stops the crash. The section still stays blank whenever the list arrives late. I could await the load before setup, but InitialSetup is used from several places, and making it wait would change how the page behaves everywhere. Instead, at the end of GetLanguageList I'll call InitialSetup(1, true) again. I only do this when the user is still on the curated page: recentActivepage is 1, no SpecificLanguage has been picked, TalvitecCuratePackList is visible, and TalvitecCuratePack has no BindingContext yet. That last check keeps a section that already has content from being rebuilt, and it probably prevents a loop.

The stale comment about "?." needs rewording to match the new behavior. Tests should cover three cases: a null languagesList inside a non-null DTO does not throw; a list that arrives after setup fills an empty curated section; and an already-bound section is left as it is.